When a module disappears from the device between the user's edits and the apply, I want the user's work still to reach the device. A module's edited setup row should still be written to its register, and a flagged DO or DCM control command should still go out through the control block at 4301. This can happen if a refresh finds that the device no longer reports the module. Nothing in the test suite covers this case today. A later change to the apply path could quietly drop those edits, and nobody would notice until a field device ignored a command.

The existing tests cover the normal flow. A view opens for a connected device with a given unit type, a row is edited, and the apply writes the expected register. For control jobs, the flagged command goes out through the control block at 4301. None of them change the device under the view before the apply. The case I care about is the module vanishing after the refresh. I set register 972 on the fake device to 0 for that, since it is probably what the fake uses to report the module. After that the view still holds an edited row, but the device no longer reports the module behind it.

I don't plan to change any production code here. What I need is to pin down that the edit still goes out. For setup jobs I reuse the existing Jobs data but filter out entries whose unit type is 0. A job with no module type has nothing to vanish, so it doesn't belong in this case. Each remaining job is then checked in the new case. For control jobs I reuse the same DO and DCM pairs as the existing control test: the flag name and the expected command kind. The assertion is the same block of 5, 1, kind, 1 in 4301 to 4304, with bit 0 of 4320 set.

The main complication is that an apply which fails for a device may show a modal retry dialog. Modal means it blocks the UI thread the test runs on. A user would answer No, so I start a WinForms timer that sets DialogResult.No on any open FormRetry. I dispose it with a using block so it can't leak into other tests. The timer works whether or not the dialog actually appears, so the test doesn't depend on whether this particular failure triggers a retry.

Each test should first wait for the status to start with "Apply | #2", so I know the apply reached its second step. It should then wait up to 3000 ms for the target register, or the command flag, to take the expected value. That longer wait covers a write that only happens after the retry is declined. The assertion messages include the type name and the value actually seen, so a failure shows which view is at fault.